RareCharaSprite has a few small tidiness problems that mislead readers. A region label names a type the region does not hold. The doc comment about the ordering of AnimationType sits on the first enum member instead of on the enum itself. There is a stale remark about a call argument, and a redundant null assignment just before the animation array is created. The cleanup should leave behaviour unchanged.

The first region in RareCharaSprite is labelled LookType, but the enum it wraps, judging by its own summary about none being -1 and sitting outside the range of real categories, is an animation category. So I rename the region to AnimationCategory. Inside AnimationType, the note saying the order fixes each clip's slot in animationArray, and that max must stay last because it sizes the array, is a summary attached to none. Tooltips would then show it for that single member. I move it into the enum's own summary next to the Japanese description. That placement is the same as what the AppDebug WindowId cleanup does. In the top-area branch, the comment claiming the second argument to CatInfo.GetCatInfoById is 1 on every path is a claim about the rest of the class that goes stale easily, and the call reads plainly without it, so I drop it.

In RareCharaLoad, animationArray is set to null and then immediately given a new SsAnimation array sized by AnimationType.max. The null assignment does nothing, so it goes. None of this alters runtime behaviour. The enum values, the array length and the load loop all stay as they are. No new test is really needed beyond confirming that the project still compiles and that rare characters load their clips as before.